Devices always end up with sleep/wake-up turned on, no matter what the operator chooses for the auto sleep/awake option in the settings UI. The sleep behavior pushed to each device should follow that setting, so operators who turn it off get devices that stay awake instead of going to sleep after the timeout.

While building the per-device configuration, the loop over the device collection copies UI settings into each entry's DeviceInfo and DeviceSession. Most fields already follow their UI properties, such as PlaySound, HitIndicationBeam and DisplayHitMiss. Sleep does not: DeviceInfo.SleepWakeUp is hard-coded to true and DeviceSession.SleepEnable to 1. Whatever the user picks for the auto sleep/awake option, the value sent out never changes. The fix is to read the existing AutoSleepAwake property in both places, the bool for SleepWakeUp and the 1/0 form for SleepEnable, the same way HIBEnabled and SoundEnabled are already converted.

Both fields have to change together, or the info and session records would disagree. SleepTimeout is still parsed from SleepTimeout even when sleep is off. I leave that alone, since the device probably ignores it, though whether int.Parse can fail on a blank timeout in that case still needs a look. A test should set AutoSleepAwake to false and check that SleepWakeUp is false and SleepEnable is 0, then set it to true and check for true and 1.